Several test classes, this reporting test file among them, have a stray line between test methods that holds only four spaces of indentation, sitting just before an ordinary blank line. It makes the test files look untidy, shows up as trailing whitespace in editors and whitespace checks, and breaks the otherwise even spacing between tests. I want each of those spots cleaned so that consecutive test methods are separated by a single clean blank line, with no change at all to what any test does or asserts.

In this file the pattern recurs after several test methods: the closing brace of a test, then a line carrying only four spaces, then a true blank line, then the summary comment and [Fact] of the next test. Judging by where they sit, they are probably leftovers from tests being appended to the class one after another. They do no harm to compilation or test runs, but they are trailing whitespace and leave a double gap where the rest of the class uses one.

The fix is simply to delete the whitespace-only line at each occurrence and keep the existing empty line, so every separation becomes exactly one blank line. I would rather delete the indented line than the empty one: the empty line is already clean, and removing the other one would leave the whitespace in place. I won't reformat anything else or touch the test bodies, the /// summaries or the assertions, since the point is a pure whitespace cleanup that reads cleanly in review. The same leftover appears in the start-menu, sales, custom-report, Netsis operations and other reporting test classes, so I fix those in the same sweep for consistency.

I need to take care to match only lines made purely of four spaces between members, not indentation inside method bodies or verbatim strings, and to leave the namespace and class structure intact. There is no behaviour to pin down with a new test; the check is that the test project still builds and the existing tests, such as the finance balance, open-account payables and Logo sales listing cases, still pass unchanged.